The pick-game strategy converts the evaluator's game-model helper and writable-model helper to the pick-game helper interfaces with `as` every time it fetches them: in the pick setup, the several reveal routines, EnableByState, ShowValueByState and the queued-pick handling. If those casts are redundant, they add noise. They also hide mistakes: a type mismatch would not fail the build but would silently produce null and crash later at the first method call. I want the helpers fetched plainly, so any future type mismatch is caught by the compiler, with no change to game behaviour.

Every place in this strategy that needs the pick-game helpers writes the same line, `this.currentEvaluator.GetGameModelHelper() as IGE2PickGameHelperGameModel`, and does the same for GetWritableModelHelper with IGE2PickGameHelperWritableModel. This happens in the setup that reads the current round, pick order and display positions. It repeats in the four reveal coroutines guarded by `PickSymbolManager != null`, in the coroutine that reveals the last pick, in EnableByState, in ShowValueByState, and in the code that writes the queued pick's name and position before ProcessPickSymbolSelected runs. The result of each cast is used straight away, with no null check, for example via GetCurrentRound or GetLastPick.

I need to check what `currentEvaluator`'s getters declare as return types. The plan is to make no change outside this file. That only compiles if those getters already return the pick-game helper interfaces, probably because the evaluator field is typed as the pick-game evaluator. If so, the `as` casts are identity conversions and do nothing at runtime. A null return stays null either way. A correctly typed object passes through unchanged.

The harm is what the casts would do if that ever stopped being true. If someone later widened the getter's return type to a base interface, `as` would keep compiling. It would then return null for any helper that does not implement the pick interface. The failure would surface as a NullReferenceException deep inside a coroutine, such as on `gameModelhelper.GetCurrentRound()` or `writableModelHelper.SetPickRequestSymbolName`. Plain assignment makes that a compile error at each call site instead.

I could swap `as` for a direct cast, but that still turns a compile-time mismatch into a runtime InvalidCastException, so it only moves the problem. I could also cache the helpers in fields once the evaluator is set. That would alter lifetime and ordering assumptions, though, and the comments say the evaluator must already be initialised from the game model when these run. So I keep each fetch where it is and only drop the cast. Local variable types stay the same, so nothing downstream is touched.

The edge cases are mostly about confirming nothing changes. The null-return paths behave the same: an evaluator returning null still gives null. The code that ends without revealing or transitioning when there is no last pick is untouched. Every occurrence must be handled consistently, including EnableByState, which only fetches the writable helper. If any getter turns out to return a broader type, the build fails at exactly that line. I would then keep that one cast and look at it separately rather than force the change through.

For tests, nothing should change in behaviour, so the existing pick-game flows are the guard. Those are the setup that uses round, pick order and display positions, each reveal path, restoring enabled symbols and shown values from pick history, and processing a queued pick. All of them should give identical results. The key check is that the project compiles with no cast left on these helper fetches. That check also pins the getter return types, so a later widening breaks the build rather than a running game.